When the user switches to another municipality, the header dropdown keeps showing the name of the municipality it showed first. The coat of arms and the image follow the newly opened configuration, but the name label stays stale. The label's font size stays stale as well. The header should always show the name, in the right size, of the municipality that is currently selected. Otherwise users see a mismatched header after switching.

Today the constructor of TorreviaGemeindeDropdown creates gemeindeLabel as a local variable. It sets its BindingContext once to Tools.currentFav and binds Text to "Name" and FontSize to "CustomFontSize". The code comment already admits the limitation: when Tools.currentFav is replaced by a new object, the label still points at the old one. The image parts do not have this problem, because InitImageBindingContext re-points alImg and gemeindeWappen at Tools.instanceConfig after a reload. The label is left out of that method.

The simplest fix follows the pattern the class already uses. I make gemeindeLabel a field and have InitImageBindingContext also set its BindingContext to the current Tools.currentFav. I then update the method's doc comment and the constructor comment to say the method covers currentFav too. I could instead add a separate method or make the label listen for changes to Tools.currentFav, but callers already invoke InitImageBindingContext after a switch. Folding the label into that call avoids touching every call site. I should probably still check that callers make the call after currentFav is assigned, not before. Otherwise the label picks up the previous favourite. A test should switch municipalities, call InitImageBindingContext, and assert that the label text equals the new favourite's Name.